When the shop shows a category that spans several pages, the package views come out wrong. Items from later pages reuse or overwrite views already filled for earlier pages, some views get the same name, and items can go missing or show up twice. Every package across all selected pages should get its own view, with a distinct name.

The refresh loop first disables all package items. It then walks `selectedPagedCategory.pageNumbers` and, for each page, goes over that page's places. The pooled `ShopPackageItem` is picked by `i` and named by `i`. If `_packageItems.Count <= i`, the loop clones `_packageItems[0]` under the same parent and keeps the clone in the pool. Otherwise it takes `_packageItems[i]`. The trouble is that `i` probably counts only within the current page's loop, so it starts over on each page. On the second page the loop grabs the same pooled views again, re-binds them through `setPackageAndPlaceHolder`, and gives them the same `PackageItem_` name. The earlier page's items are lost.

The fix is a running counter. I declare it before the page enumeration, use it for the pool check, the lookup and the name, and increment it only after a view has actually been filled. Places that get skipped never use up a slot. I keep `i` as it is, because it may still index the places themselves. I could compute the index from the page offset, but skipped places would leave gaps, so a plain counter is simpler. A test should load two pages and check that the number of active views equals the total number of packages, with names running in order and no view reused.